The Inventory class is split across several partial files, and many of them declare the same fields again: references like TRRef, playerReference and petsReference, and flags like YouHaveTemporaryHairstyle. C# rejects a member declared twice in one class, so the project does not compile. Each field should be declared exactly once. Existing scene and prefab references must keep their current names so nothing in the inspector has to be wired up again.

Each Inventory file declares its own copy of the members it uses. This one declares TRRef, YouHaveTemporaryHairstyle, YouHaveTemporarySkinColor, ZoneReferences, PlayerName, SettingsOption_textEffects, timeHour, currentZoneNumber, referenceToSceneData, petsReference, playerReference and playerStatsReference. Sibling files declare many of the same names again. Because the parts merge into one class, every repeat is a duplicate-member error. Renaming the copies would split state that is meant to be shared, so I keep one declaration per field and delete the others, leaving names and types as they are. That way Unity's serialized inspector values still bind.

In this file I keep excludedNumbers and includeExcludedNumbers, because this copy initializes the list with new List<int>(). The sibling copy has no initializer, and keeping it could leave the list null. Other duplicates also carried initializers such as InACutscene = false, but those match the defaults, so nothing changes. Dropping the duplicate [Header("Audio")] attributes only affects how the inspector groups fields. Other files also need a look. DialogChoice_Scene, IntroCowRef2 and TRRef must still have exactly one surviving declaration somewhere, or their uses must go. The test is that the project compiles and scenes load with their inventory references still assigned.